The single-instance code, which detects another running copy, hands the command line over to it and tears the manager down, is hard to follow. Most of its entry points have short names that say nothing: the teardown, the hand-over steps, the check for a running instance, the pending-signal counter and the unmapping of the shared block. Comments elsewhere cite these names too. I want each of these functions to have a name that states what it does, with every caller and comment updated to match, so the start-up path can be read without tracing offsets. Behaviour must not change.

The manager is a 60-byte block. +4 holds the shared block, +20 the check's state, +24 the last command line taken, +28 a flag set while this copy holds the hand-over channel, and +56 the messaging. The functions that work on it are named mip, qtn, qtm, miq, mis, miw, mix, qxo and qwl. They call mjg, mjf and lht, and the checker calls miv. None of these names reveals its job. The behaviour is clear once the offsets are traced: mip moves the state from 1 to 2 and clears the running mark, then drops the messaging, the guard's count and the command line. qtn reads the running mark. qtm adds to the pending signals and can report the value before the add. miq takes the channel by exchanging 0 for 1 at +8 of the shared block. mis allows a hand-over only while +28 is set and the command line's length at +16 is at most HandOverCapacity. miw writes the line, sets +8 to 2, clears +28 and adds one signal. mix gives back a channel nothing was written to. qxo sets the running mark through the messaging. qwl unmaps the view.

The cause is only naming. The doc comments already describe most of these functions, but callers cannot see them. When the run path in another file calls mja, miz or miy, the reader has to look up each one. So I'll rename them to DestroyDuplicateProcessManager, HasRunningInstance, AddPendingSignals, TakeHandOverChannel, CanHandOver, WriteHandOver, ReleaseHandOverChannel, MarkRunningInstance and UnmapSharedBlock. The helpers get matching names: ConstructMessagingPointer, DestroyMessagingPointer, ReleaseUseReference and NotifyHandOverState. The callers in the run path will become IsAnotherInstanceRunning, HandOverCommandLine and StartAsRunningInstance.

I considered keeping the old names and adding more comments, or adding readable wrappers that forward to the short names. The first helps only a reader who is already inside this file. The second doubles the surface and leaves two names for one function. A straight rename within the partial Module1 class is simpler. No signature, offset or body changes, so the risk is limited to missing a reference.

That means the work spreads beyond this file. The checker calls miv in two places, and its comments name miv and mip. The run path calls mja, miz and miy, and its localizer count table stores function pointers taken with the address-of operator, so those targets have to be renamed as well. Comments in this file and in the localizer code say that lht frees the block itself, and those need the new name. The counted-block tables in this file probably store delegate pointers to functions that are also being renamed, so I'll check them. I should also search for any use of these names by string, such as reflection or an export list. I don't expect any, but it still needs a look.

There are a few edge cases where a rename could hide a real change, so I'll keep these exactly as they are. The length check in CanHandOver uses less-than-or-equal against HandOverCapacity. AddPendingSignals writes the previous count only when previous is non-zero. The teardown clears the running mark only if the exchange from 1 to 2 succeeds. ReleaseHandOverChannel does nothing unless +28 is set.

For tests, the build itself catches most missed references. On top of that, I want tests that pin behaviour across the rename. CanHandOver should accept a length equal to the capacity and reject one above it. AddPendingSignals should write the value before the add to previous when asked, and leave previous alone when it is 0. WriteHandOver should leave +8 at 2, +28 at 0 and one more pending signal. Destroying a manager whose check is running should leave the running mark at 0.